The position control on the main form keeps its 50-character board string private, so the rest of the program can neither read what is on the board nor put a new position there and see it drawn. Other parts of the form, such as setup and entering a position, need to read and set the board position directly and have the display follow at once. The control also needs to record which side is to move while a position is being set up.

Today ctlPosition1 holds the board in a private string named position, initialised to twenty black men, ten empty fields and twenty white men. It is written only by showPosition, which takes the engine's "p|position|colour|move..." message, and drawBoard reads it one character at a time to fill bd.brd. Nothing outside the class can get at it. I want to rename the field to shownPosition and put a public property named position in front of it. The getter returns the string, and the setter stores it and calls drawBoard(False), so any caller that assigns a position gets a redraw without a second call. Because the property keeps the old name, code inside the class that already says position keeps compiling, but I point showPosition and drawBoard at the field directly. Otherwise showPosition would redraw from the setter before it has set gameColor and rebuilt bd.movelist.

I also add a Friend setupColor of type enGameColor for the side to move during setup. The init stubs in the frmMain partials are probably where callers of this will live; they still need a look. A test should assign a 50-character string with each of b, w, B, W and e and check that bd.brd gets the matching piece types. It should also check that showPosition still sets the board, the colour and the move list from an engine message.